Across the project, SQL filters are built with redundant casts: a bool literal cast to bool, `Shared.AZIENDA` cast to int, and an object cast before a further cast. These casts clutter the query-building code without changing anything. They should be dropped, and every generated SQL string must stay exactly as it is.

In this filter builder the `Insol` and `Aut` branches append conditions on `Scaden.Ins` and `Scaden.Aut`. Each one passes a literal to `Conversions.ToSql` wrapped in `(bool)true` or `(bool)false`. The literal already has type bool, so the same `ToSql` overload is chosen with or without the cast, and the cast only makes the code harder to read. I'll remove it. The OR-IS-NULL handling for the false case stays as it is.

The same cleanup touches other files. There, `(int)Shared.AZIENDA` becomes `Shared.AZIENDA`, and two `(ProfileGrid.GridField)(Object)` double casts lose their `(Object)` step. For AZIENDA I still need to check that its declared type is int. If it were another type, dropping the cast could pick a different `ToSql` overload and change the SQL text that comes out. A test should compare the generated WHERE fragments before and after for each Insol/Aut value and for the company filter.